The test harness's Game.Start points PlayerPrefs at a file inside a "veldania-tests" folder under the temp directory. That folder may not exist, and prefs left from an earlier run may leak into the next test. Each test should start from a clean, writable prefs file.

Game.Start clears the engine, points PlayerPrefs.path at a PlayerPrefs.txt inside a "veldania-tests" subfolder of the temp path, calls PlayerPrefs.DeleteAll, and then seeds the saved entries. Nothing creates that subfolder, so on a fresh machine saving prefs probably fails because the directory is missing. I also can't be sure that DeleteAll alone removes what an earlier run left on disk, so stale values could bleed into a test.

I'll flatten the location to a single file directly in the temp directory, "veldania-tests-PlayerPrefs.txt". That is simpler than calling Directory.CreateDirectory on every start, and the temp directory is always there. Then I'll File.Delete that path before DeleteAll. File.Delete does not throw when the file is absent, and with no subfolder in the path there is no missing-directory case to handle. A test should check that a value saved in one Start is gone after the next Start unless it is passed in saved again.